When a signal module or a factory group is built from an object type, some construction context is not passed to the new object. In particular, the group path has a `temp` value at hand that never reaches the new group. The constructors are to take an extra argument so that each object gets this context when it is created, not through later setup.

Today the helper builds a `SignalModule` from the provider, the ordinal from the object-type info and `eInfo.Id`, then sets `ToolElement`, the identifier and `ObjectType` afterwards. The group path calls `FactoryGroup.CreateGroupFromObjType(objTyp, null)` and then assigns `ObjectType` and `Provider`. Both the `SignalModule` constructor and `CreateGroupFromObjType` are gaining an extra parameter elsewhere. So every call site has to be updated, or the build breaks. In the group path a local `temp` already exists, so I pass it through. In the signal path there is no matching value at this site, so I pass null explicitly.

The other constructors and factory methods must take the new parameter, and I still need to check the other callers and confirm null is handled there. A test should build a group through this helper and check that `temp` reaches the group. It should also build a signal and check it is still created correctly when the new argument is null.